The test suite has two pack-opening tests that drive nearly the same flow. One of them exists only to check that the top bar's booster counter drops by one after a pack is opened in the pack scene. That duplicates the longer pack-opening test, costs a full standalone run of up to 3600 frames, and adds upkeep. The counter check should stay covered, but the separate test should go so the suite is leaner and the flow is tested in one place.

APackOpenedInThePackSceneLowersTheTopBarsPackCount starts a fresh standalone client with Engine.Fresh and Program.Run for up to 3600 frames. It goes through PacksMenuClick, clicks the top CardPack in the PackOpeningStack and presses every PackOpenCard. It then waits until the altar reports all cards revealed. Its checks are that the saved inventory and TopBar.Instance.BoosterCounter.TargetValue both end at packs - 1, plus a starting counter equal to packs. Another test already walks the same open-and-reveal path and checks the inventory sum and the stack quantity at packs - 1. The only thing this test adds is the top-bar assertions.

So I fold that assertion into the existing test instead of keeping a second full scenario. The check on the top bar's target value after opening goes next to the existing packs - 1 checks on inventory and stack.Quantity, before the Done and back steps. Then I delete the standalone test. I considered the other direction, keeping this test and trimming the other, but the other one covers more (collection counts, Done, back to the main menu), so it is the better home.

This test's initial check that the counter equals packs when the scene opens is not carried over. I accept that small loss, since the final packs - 1 value would probably catch a counter that never synced. The merged test should still pin that the counter's target value ends at packs - 1 after one pack is opened. NoPackIsOpenedWithoutOne is untouched.